The message flag and view-model field for "checksum correction off" are named IsChanged and _fileProgrammableChanged. The names say nothing about checksum correction, and the second one suggests a tie to the programmable flag. Readers misjudge when PrepareBinaryFile is skipped. The names should say plainly what the setting means.

The message class has a bool IsChanged. Its doc comment reads "Checksum correction off: the image is written as it is, changes and all." DisableChecksumCorrection sets it. The view model copies it into _fileProgrammableChanged next to _fileProgrammable. Elsewhere, `if (!_fileProgrammableChanged)` decides whether PrepareBinaryFile runs. So the field only means "checksum correction disabled". Its current name implies a change to the programmable state, which is a different flag set through DisableSafetyChecks. That makes the skip condition easy to misread.

I'm renaming rather than inverting the meaning into something like "correction enabled". Inverting would flip every condition and the setter, and risks a logic slip. The property becomes IsChecksumCorrectionDisabled and the field becomes _checksumCorrectionDisabled. The setter, the copy from the message and the PrepareBinaryFile guard are all updated together. Behaviour should not change. A test should confirm that calling DisableChecksumCorrection(true) still skips PrepareBinaryFile, and that false still runs it. Any other uses of IsChanged probably need a search.